The anti-roll code for the car is hard to read and maintain. Its suspension-travel and force values have meaningless names like num, num2 and num3. Each wheel reference is wrapped in a redundant cast to Component before its transform is read. Anyone tuning Stiffness or debugging body roll has to decode the arithmetic before they can reason about it. I want the method to read clearly, with names that say what each quantity means. The physics must stay exactly the same: the same forces, applied at the same points, under the same conditions.

The method reads each wheel's ground hit. For a grounded wheel it computes a normalized suspension position: the contact point's local y is taken into WheelL's or WheelR's transform, then negated, reduced by the radius, and divided by suspensionDistance. If the wheel is not grounded, the value stays at 1, meaning fully extended. The difference between the two values, times Stiffness, becomes a force. That force is applied downward-negated on the left wheel and positively on the right, each only when that wheel is grounded.

The problem is purely readability. num and num2 are really left and right suspension travel, and num3 is the anti-roll force. I'm renaming them leftTravel, rightTravel and antiRollForce. The ((Component)WheelL).transform casts are unnecessary, because a WheelCollider exposes transform directly, so I'm dropping them. Beyond that I'm deliberately not restructuring. I could extract a helper per wheel or cache GetComponent<Rigidbody>(), but keeping the same expressions and order makes it easy to confirm nothing changed. The existing comments with worked numbers (0.5 travel, -2500 force) stay valid and still line up with the new names.

The edge cases stay as they are. A wheel that is off the ground keeps 1 and receives no force. The shared wheelHit variable is still overwritten by the second GetGroundHit call. I'm doing the same kind of cleanup in the car-exit code nearby, replacing its num and an unused position temporary. A good test feeds the documented example of left 0.5, right 1 and Stiffness 5000. It should check that the left wheel gets +2500 along its up vector and the right gets -2500, and that an airborne wheel gets nothing.